The prestige buyer script no longer builds against the rest of the project. Its listener registration uses the old per-type EventManager call. Its calls into the sheik character, window animation, sound manager, rain effect and translation singletons use accessor names those classes no longer expose. Until these references match what the project currently provides, the prestige offer panel cannot be shown, closed or accepted, and its text cannot be translated. The wanted result is that this script compiles and behaves exactly as before. The same clean-up is running in the other panels.

FactoryBuyer registers for "coinsAmountUpdated" in Start using EventManager.AddListenerLong. It reads the PrestigePanelAlreadyDisplayed pref to set FirstVisit and shows the sheik when that flag is set. It then defers afterTimeout by 0.1 seconds. Elsewhere it reaches five singletons. Szejk.Instance shows the sheik. AnimacjaOkien.Instance supplies the window animator and the Okno coroutine. SoundManager.Instance plays the prestige sounds. Deszcz.Instance provides the RozpocznijAnimacje coroutine. Tlumaczenia.Instance translates the long offer text. Every one of these is spelled "Instance", and that spelling is the problem.

The project is settling on per-class accessor names, and the old "Instance" spelling for these five types no longer lines up with them. The panels changing alongside this one show the pattern. AnimacjaOkien is reached through B. Tlumaczenia is reached through instancja. SoundManager is reached through instance. EventManager now registers through a generic AddListener<T> instead of the AddListenerLong and AddListenerFloat pair. I follow the same mapping here. Szejk becomes instance and Deszcz becomes instancja. These are the names the current classes probably expose, and I will confirm each one against its class before building. Some names are unclear in meaning, B in particular. I match them as they are rather than invent a new convention, because other call sites already depend on them.

I could add "Instance" aliases back onto each singleton so this file would not need touching. That would leave two names for the same object and make the inconsistency permanent. The sibling panels are being moved to the existing names, so editing the call sites keeps the codebase on one spelling per class. I also leave Gra.abs.Cena alone, since it is already in the form the other files use.

The listener swap needs care. onGoldAmountUpdated must take a long, and the publisher of "coinsAmountUpdated" must raise it with a long payload. If the generic dispatcher keys on the type argument, a mismatch could mean the callback is silently never called rather than failing at compile time. I should check how TriggerEvent pairs with AddListener<long> for this event name. The behaviour around it stays as it is. FirstVisit is still derived from the pref being 1. ShowPanel still sets and saves the pref. ClosePanel still re-enables the animator after hiding the panel. AcceptDeal still bumps PrestigeLevel, fires the analytics event and starts the rain coroutine.

Beyond this file, every other caller of the old accessors and of AddListenerLong and AddListenerFloat has to move too. The shown panels already do that. Any remaining script still using "Instance" or "acc" on these types will break the build until it is updated. I will search the project for those spellings on Szejk, Deszcz, AnimacjaOkien, SoundManager and Tlumaczenia before considering this done.

A test should establish that the project compiles and that raising "coinsAmountUpdated" with a long reaches onGoldAmountUpdated. It should open the prestige panel and check that the translated offer text has its placeholders filled. It should check that closing the panel shows the sheik and re-enables the window animator. It should check that accepting the deal increments PrestigeLevel and starts the rain animation. It is also worth starting with PrestigePanelAlreadyDisplayed set to 1 and confirming the sheik appears in Start.